When the night sky leaves a star night, the stars disappear all at once instead of fading out. The fade-in looks fine, but the fade-out is never visible. The stars should fade out smoothly so the transition to a starless sky matches the transition into one.

Right now the method that reacts to the night-type change stops all coroutines, starts LerpStarBackground, and then immediately sets NightStarsSprite.enabled to IsStarNight. When IsStarNight is true, that is fine: the sprite is turned on and the alpha lerps up. When it is false, the sprite is hidden on the same frame the lerp starts. The coroutine then fades the alpha down on a sprite nobody can see, so the fade-out is lost.

My fix is to only force the sprite on when stars are coming in, and to leave hiding it to the coroutine. Once the loop has brought the alpha within 0.01 of the target, the coroutine sets enabled to IsStarNight. That hides the sprite at the end of a fade-out and keeps it shown at the end of a fade-in.

I prefer this over leaving the sprite enabled forever at zero alpha, because it avoids keeping an invisible renderer active.

There is an edge case with StopAllCoroutines. If a fade-out is interrupted by a switch back to stars, the enable is forced again, so nothing stays hidden. The reverse case also works: a fade-in interrupted by a fade-out simply ends disabled.

A test should check the following:
- At the start of a fade-out the sprite is still enabled.
- It is disabled only once the alpha reaches the target.
- A fade-in enables the sprite immediately.